In LevelSlotHelper, Reset always clears exactly three entries of goBrains. If a level slot prefab has fewer brain objects assigned, it throws. If it has more, the extras stay active. Reset should clear every assigned entry, whatever the array's size. The scene-manager calls can also be made tidier while I'm in the file.

Reset loops with a hard-coded bound of 3 and calls SetActiveRecursively(false) on each goBrains element. The array length is set per prefab, so the literal only works when exactly three entries are assigned. Fewer causes an index-out-of-range error. More leaves brain icons visible when they should be hidden. Bounding the loop by goBrains.Length ties it to the data itself. I prefer that to adding a constant, because a constant would just move the mismatch somewhere else. One edge case remains: a null element inside the array would still throw, and this fix doesn't address it.

OnClick and DelayLoadLevel both store SceneManager.getSceneManager() in a throwaway local before making one call on it. I'm collapsing those to a direct call. Behaviour stays the same: ads are hidden, then after 0.25 s LoadSpecificLevel runs with targetScene and 0.5. LoadLevelOnClick has the same pattern and gets the same treatment. A test should set up a slot with more or fewer than three brains and check that Reset deactivates all of them without throwing.